In the front technical renderer, the pinout turn count read from the "pinTurns" field is kept in a local variable called `grip`. That name has nothing to do with what the value means. Anyone reading the rotation maths has to trace it back to see that it is the number of quarter turns. Please rename it to something descriptive so the code reads plainly. Behaviour must stay exactly the same.

The renderer parses the info JSON and reads `pinoutView`, clamped to 0..5 with a default of 4. It reads the turn count from "pinTurns" with a default of 0, and the two flip booleans. The turn count goes into a local named `grip`, which is used once: it is normalised to `quarter=((grip%4)+4)%4`, which decides whether width and height swap and how the canvas is rotated. The name `grip` has no clear tie to quarter turns, while its sibling `pinoutView` mirrors its JSON key and `flipH` and `flipV` mirror theirs minus the `pin` prefix. I rename it to `pinTurns` to match the key and the neighbouring comment about negative turns.

This is a purely local rename. The JSON key, the default, the modulo normalisation and the flip handling all stay as they are. Nothing outside this method can see the local, so no other file needs to change. I should still check the rest of the method for any further use of `grip` that would stop compiling. A test is optional, but a small one could pin that pinTurns of -1 and 3 produce the same output dimensions, and that 1 swaps width and height against 0.